Code across the application reaches the detail panel and the message display through `XW`, an accessor whose name does not say what it is. These calls should go through the main window instead, so the owner of `DetailPanel` and `Messages` is obvious and one way of reaching them is used everywhere.

Right now this handler, after repopulating the `ResultForm` grid, checks `XW.DetailPanel` for null. If it is there, it refreshes the soil page binds and the layer, then activates the Multilayer and Results group boxes. Other grids and dialogs use `XW.DetailPanel` and `XW.Messages` the same way. The behaviour is fine. The problem is that `XW` is an unclear name for what is really the main window's panel and message surface. I am switching every call site to `MainWindow.DetailPanel` and `MainWindow.Messages` and keeping the method calls and arguments exactly as they are.

The null check here stays, and so do the `?.` calls used elsewhere, because the panel can still be absent. I am not adding guards to call sites that never had them. This is a rename across many files, so I need to find every remaining `XW` reference before the build can pass. I should probably also check that `MainWindow` exposes these members as static, since they are accessed that way. A useful test is to run this path with and without a detail panel and confirm the soil boxes activate and nothing throws when the panel is absent.